In the ribbon's add-in code, two actions have catch blocks that only write the exception message to the debug output. When one of them fails, for example because the SMS gateway cannot be reached, the user sees nothing and cannot tell that anything went wrong. These failures should be shown to the user through the add-in's usual error message. Separately, every handler that opens the settings form after an invalid user name and password now leaves that form undisposed once it closes. Each of those form instances should be released.

Today each handler checks the stored credentials. When they are invalid, it creates a new DalleRio.Config, shows the error message about the invalid user name and password combination through str.HataGoster, and opens the form with ShowDialog. The instance is never disposed. A modal form's resources are not freed automatically when it closes, so each failed attempt leaves a window handle behind until the finalizer runs. I'll call config.Dispose() right after ShowDialog in all five places that use this pattern. A using block would be tidier, but the straight call keeps each branch as it is now, and nothing touches config after the dialog returns.

Two of the handlers wrap their gateway work in try/catch and only call Debug.WriteLine(error.Message). In a release build the user gets no message at all. The rest of the code already reports problems through str.HataGoster, so I'll pass error.Message there too. That keeps the wording and the message box consistent, and it is what the balance test expects: with the service address pointed at an unreachable localhost port, a message should be produced.

The test also now compares the account's balance with getUserdetails under en-US, since the balance parsing moves to the invariant culture. A test for this file should check that exactly one message is recorded when the gateway call throws. It should also check that the settings form is shown and then disposed after the credential check fails.